When the integration wizard adds an external application to a search, it creates the external-apps container, the hyperlink or parameterized entry, and the concatenated key set. It currently tags all of these as belonging to the "original" configuration type. Elsewhere the project now treats configurations as WO projects. So these wizard-created elements are typed inconsistently with the project they land in, and may be built with the wrong sub-elements or resources. They should be created as WO project elements, matching the rest of the wizard.

In this wizard step, the code checks whether the selected element already has an ELEMENT_SEARCH_EXTERNALAPPS child and adds one if it does not. It then adds either ELEMENT_SEARCH_EXTERNALAPP_HYPERLINK or ELEMENT_SEARCH_EXTERNALAPP_PARAMETERIZED, depending on wizardState.IsHyperlink. It then ensures ELEMENT_SEARCH_KEYSET_CONCATENATED exists under that child. All three calls to AddElementToParentWithSubElementsAndResources pass true and ProjectconfigurationType.original. Since the type argument probably steers which sub-elements and resources get generated, "original" yields elements that don't match a WO project configuration.

The broader move is to treat the configuration type as WOProject across the component. The integration wizard service in another file is being switched to pass true and ProjectconfigurationType.WOProject explicitly. The translate and context-menu code checks are moving to WOProject as well. The simplest consistent fix here is to pass ProjectconfigurationType.WOProject in all three calls. I'll keep the existing true flag, the existing-child branch and the returned newElementChild as they are. I won't read the type from projectConfiguration.ProjectconfigurationType instead, because the surrounding code hardcodes the type at each call site, and staying uniform with that is clearer.

One thing still needs a check: the other values of ProjectconfigurationType that callers may still use after this rename-style shift. A test should add an external app, once as a hyperlink and once parameterized, to a search without an existing external-apps container. It should assert that the container, the entry and the concatenated key set are all created with WO-project sub-elements and resources. A second case should use an existing container and confirm it is reused rather than duplicated.